Code elsewhere in the game refers to shadow settings, input actions and resolution modes through GameData, but GameData has no such named values yet, so that code does not compile. The wanted outcome is for those names to exist in GameData with stable values that match what is already saved and what the input setup expects.

GameData today holds string keys such as CHALLENGE_MODE_UNLOCKED and DEBUG_MODE_UNLOCKED, along with fields such as _database, _levels and _levelIndexToName. MockupController reads the saved value under GameData.SHADOWS_KEY as an int and switches on cases like (int)GameData.ShadowSettings.OFF, so the enum has to be defined in GameData. The integer values matter more than the names. The saved int means -1 to leave the lights alone, 0 for none, 1 for hard and 2 for soft, so ShadowSettings has to be ALWAYS_ON = -1, OFF = 0, MEDIUM = 1, ON = 2, or existing saves would be read wrong. I'll note that mapping in a comment.

InputAction likewise needs explicit ids 0 to 3 for HORIZONTAL, VERTICAL, JUMP and START, because these probably have to match the action ids set up in the Rewired Input Manager. A comment will say that too. ResolutionType is never stored as a number that I know of, so it keeps the default ordering. It is still worth checking every caller of ResolutionType. A test should check that each shadow constant casts to its stored int and that each input action casts to its expected id.